The finance report methods in the BLL layer use an odd "Funt_" prefix, for example Funt_GetFinanceMonthReport, Funt_GetFinanceDayReport_SMSStatistics and Funt_GetStoreWhere. Elsewhere the project's helper naming reads as "Func_", so these names look like a typo. They are hard to search for and confusing to anyone reading the statistics code. I want these methods and every call to them to use the "Func_" spelling consistently across the BLL. No report's behaviour, parameters or output should change.

This file builds several statistics results, including two month-report branches, the 财务统计 branch, the payment-statistic branch and a per-row dynamic list. Each one calls either Funt_GetFinanceMonthReport or Funt_GetFinanceDayReport_SMSStatistics on the same class and then reads tables off the returned GetFinancialReportModel. The calls themselves are fine. The only problem is the misspelled prefix, which is declared in the finance report files and used from several other BLL files.

A pure rename is the right approach. Adding "Func_" wrappers that forward to the old names would keep two spellings alive and leave the confusion in place. Since these are public methods, the rename only holds together if every caller in the assembly moves at the same moment. That means the declarations of the month, year, day and SMS-statistics reports, the helpers Funt_GetStoreWhere and Funt_GetDateTime inside them, the SMS send path that calls Funt_GetDayFinanceSMS through orbll, and the other statistics classes. I will rename only the identifiers. Argument lists stay exactly as they are, including the comments noting that ItemQuery, SecondOption and PaymentMethod don't reach the day report and that the payment branch reads StrFinance_PaymentStatistic. Cleaning up those quirks is a separate task.

After renaming I still need a project-wide search for any remaining "Funt_" text. That covers callers outside the BLL, reflection or string-based lookups, and web or service layers, which probably reference some of these methods too. A full build is the main check. A test should show that each statistics type returns the same tables for a fixed store and date range as before the rename.